The set-producing operations on ReadOnlyHashSetView (CreateNewUnionWith, CreateNewIntersectWith, CreateNewSymmetricExceptWith) return views that ignore the equality comparer of the source set. A view built with, say, a case-insensitive comparer gives results that compare by default equality. This yields wrong contents and surprising lookups. The returned view should behave with the same equality semantics as the one it was derived from.

Each of these three methods copies _hashSet into a fresh HashSet<T> before applying UnionWith, IntersectWith or SymmetricExceptWith, so the original is never touched. The copy goes through the HashSet<T>(IEnumerable<T>) constructor, which uses EqualityComparer<T>.Default. Whatever comparer _hashSet was built with is lost. The set operations then run under default equality. With a case-insensitive comparer, for example, a union can keep both "a" and "A", an intersection can miss matches, and the resulting view's Contains behaves differently from its source. The fix is to pass _hashSet.Comparer into the copy constructor so the new set inherits it. The fast path that unwraps another ReadOnlyHashSetView to its inner _hashSet can stay as it is, because the operation runs under the receiving set's comparer.

Other methods in the class that build a new HashSet from _hashSet, such as an except-with variant if one exists, probably need the same treatment and still need a look. A test should build a view over a set with StringComparer.OrdinalIgnoreCase. It should check that union with differently-cased duplicates adds nothing new, that intersection matches across case, and that symmetric-except drops case-variant pairs. It should also confirm the original view's contents are unchanged.